The check in CmsBuilder that decides whether an ECDSA signature is already DER-encoded compares tags against bare hex numbers, while the rest of the DER code uses named tags. It should read consistently with the rest of the encoder so it is easier to follow and maintain, with no change in behaviour.

IsDerEcdsa parses the signature with DerParser.Sequence and requires tag 0x30 and a raw length equal to the whole input. It then reads two elements with DerParser.Next, each with tag 0x02, and requires nothing left over. If that fails, the signing path treats the bytes as raw r||s and wraps them with Der.EcdsaDer. The literals 0x30 and 0x02 mean SEQUENCE and INTEGER, but the reader has to know that. I am replacing them with Der.TSequence and Der.TInteger. I still need to confirm that those constants exist on Der and hold exactly 0x30 and 0x02. Any other value would silently change which signatures count as already DER-encoded.

The structure of the check stays as it is: the full-length comparison, the two INTEGER reads, and the empty-remainder test. Only the way the tags are spelled changes. RSA signatures never reach this check. In tests, a DER ECDSA signature should pass through unchanged. A raw fixed-length signature should come out wrapped. The SoftHSM ECDSA fixture, now issued by a CA, probably exercises that path end to end.